Importing media information from an older AutoTrack database does not work. The import action stops with a not-implemented error. Media items also have nowhere to keep most of the information that the older Songs and Links tables hold. That covers album, description, display-as text, year, sweeper flag, run start and end dates, hour restrictions and copyright details such as ISRC or publisher. Users moving from the older system need the import to copy these fields onto their existing playout media items. The values must be stored in the playout database so they survive a re-read.

Right now the media item mapping in this file knows only the original columns. The parameter builder sends MediaId, ItemType, Title, Artist, ExternalReference, MediaLocation, LengthMs, the added, edited and expiry dates, ContentExists and ImageFile. The row reader fills the same set back. The MediaItem class is gaining Album, Description, DisplayAs, Year, IsSweeper, RunStartDateUtc, RunEndDateUtc, HourRestrictions and a Copyright dictionary. The import in the playout project will set these from the older Songs and Links rows. That work is wasted unless this file writes the new fields and reads them back.

So I extend both halves symmetrically. The parameter list gets the nine new named parameters. The reader uses SafeItem for the strings and for the nullable run dates, the same way it already handles ExpiryDateUtc. Year and IsSweeper are read with plain CInt and CBool. That assumes the new columns are non-nullable with defaults, so the schema script still needs a look to confirm it. The Media table must gain these columns. The insert and update SQL that consumes these parameters must name them too, otherwise the extra parameters do nothing or fail.

Copyright is a name-to-value dictionary of arbitrary keys. I store it as one JSON text column rather than adding a column per field or a side table. The set of copyright fields can grow, and JsonConvert is a cheap round trip. An empty or NULL column deserializes to Nothing, so I fall back to a new empty dictionary. That way callers never see a null Copyright, which matches the property's default.

A test should write an item with every new field set, including a copyright dictionary and null run dates, and read it back unchanged. It should also read an item inserted with the new columns left at their defaults, like the test fixture's plain INSERT, and get an empty Copyright. The import tests will exercise the rest end to end.